The report data grid ignores the report's RowsPerPage setting and lists every row at once. A report's grid should show only that many rows per page, with a pager that loads the next page of rows into the grid. That keeps large reports readable.

Today the ReportData Index view probably renders the whole result table into the grid, even though the Report row already carries a RowsPerPage column. I plan to page the table server-side. It takes the rows per page as a parameter and the page number from the query string, clamps the page between 1 and the page count, and treats a page size below 1 as 1. The grid partial, ReportDataGridViewPartial, then reloads into its ReportDataGrid target with page=N. Doing this in a shared page helper and a shared pager view is better than slicing rows inline in the view, because other grids can reuse it. A non-numeric or out-of-range page simply falls back to a valid page.

The test sets RowsPerPage to 2 on a fresh report. It checks that the first page shows pear but not carrot and carries a pager link to page=2 aimed at ReportDataGrid. It then posts to the partial with page=2 and expects carrot without pear.